The test database runs the program's own database/schema.sql before the host ERP's tables exist, which is the reverse of a real install. Now that schema.sql also seeds the starting rows the sales, order and discharge screens read on opening, tests need to start from the same tables and rows a real database has.

Today the TestDatabase constructor goes through the scripts in a fixed order, database/schema.sql and then stubs/SqlServer/host-tables.sql. Each runs only if its file exists. On a real database the host ERP's tables are already there before our schema script runs. schema.sql now seeds rows, and some of them probably go into host tables such as SACORRELSIS. Running it first would then fail, or leave those tables without their seed rows. The fix is to swap the order so host-tables.sql runs first. I could instead make schema.sql check whether each host table exists, but that would bend the real script to fit the tests, so I prefer to match the real sequence. Both scripts keep their File.Exists guard, so a missing schema.sql is still skipped. I'll update the class summary to describe the new order.

Other code has to follow. Correlative is now seeded, so any test that inserted its own FAC and NEV rows would collide with the seed or end up with duplicates. The document test should update the seeded values instead of inserting new rows. DatabaseTests should check the seed itself: one Company row, the four Correlative fields FAC, NEV, PRE and DEV, and the three SACORRELSIS entries PrxOrd, PrxDesc and PrxCargo.